When a sale contains a line priced in another currency (for example EUR) and that line has its own percentage discount, the fiscal receipt applies the discount twice. The line reaches the printer already reduced, and the percentage is then taken off again. The receipt must show the converted, VAT-inclusive price less the discount exactly once, so the printed and fiscalised amounts match the document.

In the branches that build `prod_list` for foreign-currency lines, the code already reduces `ed_cena` by `otstypka_procent` taken from the article reader. But `to_procent` keeps the same percentage, and that field is probably what the receipt sends as the line discount. So the printer, or the later calculation, takes the same percentage off a price that is already discounted. The discount happens twice. The fix is to set `to_procent` to 0 right after the price is reduced, in both places where this happens. I prefer this to dropping the reduction of `ed_cena`, because the conversion code around it works on the net unit price, and other totals probably rely on that. Clearing the field only in these branches leaves home-currency lines as they are.

The same payment path also opens the exchange-rate form and disables the sale form. That probably runs off the UI thread, so I wrap the lookup of `rabMqsto`, the call to `kurs.Show()`, the wiring of `FormClosed` and `Enabled = false` in `this.Invoke`. That way the form is created on the right thread and a test can drive the flow.

The test should set up a shop and cash-register config and the fiscal device stub. It adds EUR at a rate of 2 leva, then makes a document with a leva line and a line of Брашно at 5 EUR with a 10% discount in column 7, and totals in лв. After saving and paying, the received bytes must contain "Брашно;Б;10.80;1.00;0.00;1". That is 6.00 EUR including VAT, times 2, less 10% once, with a printed discount of 0.00.